The ERPItemTreeView code carries a lot of redundant explicit casts: values are boxed to object by hand, and the metadata object is upcast to PropertyMetadata where the compiler already converts implicitly. This makes the focused-row coercion hard to read and review. The code should be tidied so it reads naturally, with behaviour left exactly as it is now.

The static constructor overrides FocusedRowHandleProperty metadata for ERPItemTreeView. It sets a default of int.MinValue and a coerce callback that forwards to CoerceFocusedRowHandle. That method returns the incoming handle unchanged in two cases: when the view isn't loaded, or when the new handle equals the current one. Otherwise it raises FocusedRowChanging with a CanceledEventArgs. If the handler cancels, it returns the current FocusedRowHandle, so the focus change is blocked. The code wraps every int in an explicit (object) cast and upcasts FrameworkPropertyMetadata to PropertyMetadata. None of these casts changes anything: boxing to object and the derived-to-base conversion happen implicitly and produce the same IL.

I'll drop those casts and keep the (PropertyChangedCallback) and (CoerceValueCallback) casts. The null needs its type, and the lambda has to resolve to the right delegate overload. The default must stay a boxed int, not a long or anything else, or WPF rejects it against the property type. int.MinValue already guarantees that. The same cleanup probably fits the scripting list's ToString format call. A test should pin down three things: focus is unchanged when a handler sets Cancel, no event is raised before load or when the same row is refocused, and the default handle is int.MinValue.